The trading idea model's Update method reads its fields from the incoming report message through short, opaque member names such as aiws and aiwt. It should use the message's readable names, so that the mapping of each idea field can be checked and maintained.

Right now Update(chm msg) copies six members of the message into Id, Title, Summary, Symbol, Chart (decoded through ToImage) and Note, and all six are opaque names like aiws, aiwu and aiww. The message type is probably being given real member names, and the cache and SignalUtils files around it are moving to readable aliases and members too. So the model has to follow: Id comes from session, Title from Title, Summary from domain, Symbol from name, Chart from last_cert_md5, and Note from alt_name. Some of those names look odd for what they feed, like last_cert_md5 for the chart image, but each one maps one to one onto the old member, so I keep the pairing as it is.

The file also needs an alias that binds chm to App.Alerts.ReportMessage, since the parameter type keeps its short name. The rule for a missing image stays the same: ToImage still gives a null Chart. A test should build a ReportMessage, call Update, check that each property gets the matching member, and check that a missing or undecodable image leaves Chart null.